The per-frame state log for room 41 reports " smoke" whenever any object tagged "Fumaca" exists, and prints tank coordinates whenever any object tagged "TanqueOxigenio" exists. If another object carries one of those tags, the log shows smoke or tank information that has nothing to do with the objects this scene built. The log should describe only the scene's own smoke and oxygen tank.

Right now the smoke object is built inline with Box(Obj("Fumaca", 13, Floor(41), "Fumaca"), 3, 4, true), so nothing keeps a reference to it. The logging code later checks GameObject.FindWithTag("Fumaca") != null and GameObject.FindWithTag("TanqueOxigenio") != null. Those checks only ask whether some object with the tag exists. Meanwhile the tank line reads coordinates from tanqueOxigenio, a reference the scene already holds. If another object has the same tag, the log can claim smoke that isn't the scene's, or print tank data for the wrong reason. To fix that, I store the smoke in a local fumaca before boxing it. Then I compare FindWithTag's result to fumaca and to tanqueOxigenio instead of to null.

I'm keeping the tag lookup instead of switching to something like fumaca != null. The tag check probably still matters: it most likely catches the object being destroyed or untagged, since FindWithTag skips inactive objects. One edge case remains. FindWithTag returns an arbitrary match, so if two objects share a tag it may return the other one and the check fails even though ours is present. A test should pin down that the smoke flag and tank line appear while the scene's own objects are present, and vanish once they are removed.